Documents offer cropping, masking, brushing and similar editing, but there is no clone and stamp tool: users cannot copy a region of the image onto another spot to retouch it. Add a clone and stamp feature that keeps its steps in the document's undo history.

Today the document constructor builds a fixed set of per-document services. CropService and MasksService each pair HistoryService with a manager built from processingManager and imageStorage, and each is exposed as a get-only property that the document interface mirrors. A clone and stamp session model is being written that reads document.CloneAndStampService to pick a source, stroke and commit the result as a new layer with a history step. So the document has to own such a service, and the interface has to declare the property as well.

I follow the pattern already in use rather than creating the service lazily or inside the model. That way the service shares the document's HistoryService, and its manager gets the same processingManager and imageStorage that MaskManager uses. Unlike CropManager and MaskManager, the manager does not need its own public property, because nothing outside the service seems to call it, so I build it inline. A test should check that a new document exposes a non-null CloneAndStampService, the same instance each time, and that undo through the shared history reverts a committed stamp.